A German comment in a cloud-sync test reads "B's Fassung ist da", which borrows the English possessive apostrophe. That form is not correct German. The comment should read as natural German so the test's documentation stays consistent and easy to read for the German-speaking maintainers.

The test checks a conflict between two clients. B keeps its local changes and uploads them, and `SyncPlanAsync` returns "Hochgeladen: Sonntag". After A syncs, the test asserts that A's plan has the name "Sonntag" and that `IsShared` is still true. The comment at the end of that assertion explains this, but it writes "B's Fassung" with an English-style apostrophe-s. Standard German does not put an apostrophe before a genitive s. The apostrophe also looks odd inside a comment that is otherwise German.

I rephrase it with a "von" construction, "die Fassung von B ist da", and keep the rest of the sentence the same. Writing "Bs Fassung" would be correct but hard to read with a single-letter name, so I prefer "von B". Only the comment changes. The assertion, the expected tuple and the copy checks that follow stay as they are, so the test behaves exactly as before and needs no new test. Other comments in the file may use the same apostrophe habit, and I still need to check for that.